The shared component library still imports the ZENRETIA2.Shared namespaces, including Extension and in some places Css and gRPCService. The shared project now uses YGOVN2.Shared, so these components no longer resolve DeckCard, the extension methods or other shared types. They need to build against the renamed namespace.

This component pulls in ZENRETIA2.Shared and ZENRETIA2.Shared.Extension through using directives. BuildCardBox also spells out List<ZENRETIA2.Shared.DeckCard> with the full namespace. The shared types now sit under YGOVN2.Shared, for example DeckCardModel and the CollectionExtension helpers. So both the usings and that fully qualified name have to point at YGOVN2. A using alias or a shim namespace would only hide the rename, so I'm doing a straight rename instead. I keep the fully qualified DeckCard because this class also touches DeckCard.MainDeckCount as a member, and a bare type name could be ambiguous. The method body, including the grouping check on MainDeckCount > 30 or isRushDuel, stays exactly as it is.

The same rename applies across the sibling components, including the gRPCService and Css sub-namespaces. I also need to search the whole project for any leftover ZENRETIA2 references, probably in .razor and _Imports files too. The test is that the solution compiles with no ZENRETIA2 references left. The deck view should still group cards the same way as before.